The host's per-frame text report covers sounds and the character message box, but says nothing about the 3D scene. The camera and the pivot it swings around, animation triggers fired on models, and scrolling textures are all invisible. We want those in the report so scene behaviour can be followed and checked without seeing the screen.

Today the loop over game objects only reports audio sources that are playing, as "playing:" lines. After the loop comes the message box check. A headless reader has no way to know where the camera sits, which animator triggers have been set, or whether a material's texture offset is moving. I will add three kinds of line inside the same per-object loop. The first is for an object named "Main Camera" that has a parent. It gives the camera position, the pivot position and the pivot yaw, formatted "F1" with the invariant culture so the output doesn't depend on the locale. I read the pivot as the transform's parent because in CameraMove the camera sits under MidPoint. The second lists each Animator that has any Triggers, joined in order. The third gives the "_MainTex" offset of the first material on every Renderer.

One edge case is a renderer with no materials, where indexing materials[0] would throw. This probably needs a look. The test setup also has to change. It places MidPoint, attaches ScrollingUVs_PDS to Effect, and adds MonsterAnimation to the battle BITCOIN model. Tests should pin the midpoint position, the yaw range, the texture offset after a number of frames, and the trigger order for keys 1–8.